The save-then-reopen round trip is written out twice in the tests: once inline in the scour test and once as a private helper in another test class. It should live in one shared place, so every test saves and reloads a project the same way and each copy cannot drift from the others.

Today the scour test writes the sample to a temp path by hand. It sets FormGeneral.BreaseFile to Path.GetTempFileName(), turns on TimerAutoSaveOn so no message box appears, and calls WriteCbzFile. Then it re-reads the file with App.Read and asserts there are no ReadErrorMessages. Another test class has its own private SaveAndOpen that does almost the same thing. That helper also disposes the old form and reopens with App.Open instead of App.Read. So the two copies already differ: one reopens with Open, the other only with Read, and only one disposes the old form.

I'll move that helper into App as an internal static SaveAndOpen, next to Open and Read. It will use Xunit.Assert explicitly there. The two callers in the other class become App.SaveAndOpen, and the scour test calls it too. This means the scour test now gets a fully opened form rather than a reader-only one, and the original form is disposed. The assertions only read Scour.ScourModelList, so that should be fine. The existing test should still pin down that both scour models, with their pier widths and depths, survive the reload.